The suspension arm script sets a wrong angle. It reads the raw quaternion components of the transform's rotation and treats them as Euler degrees, and it adds the swing onto the current angle every frame. So arms drift or spin instead of holding the angle set by the wheel's height. This is worse on arms that are flipped 180° about y. The arm should sit at setting plus multiplier times the wheel height and keep its other axes.

Right now `schwinge.Update` fills rotx, roty and rotz from `transform.rotation.x/y/z`. Those are quaternion components in roughly the -1 to 1 range, not degrees, and they are world-space rather than local. It then feeds them into `Quaternion.Euler` for `localRotation`. On top of that, the swing axis (z for normal arms, x for quads) adds `setting + multiplier * wheel.localPosition.y` to the value it just read. So even with correct angles, the swing would pile up frame after frame instead of settling. An arm mirrored with a y rotation of 180 loses that 180, because the y component ends up as a small quaternion number.

The fix reads from `localEulerAngles`, so the untouched axes really are kept in degrees. It also assigns the swing axis outright instead of adding to it, which fits the comment's example of 10 + 50 × -0.2 = 0. A test should start an arm at Euler(0, 180, 0) with setting 10, multiplier 50 and wheel y 0.2. After many frames, y should still be 180 and z should be 20, steady and not growing.